When a method that asks for a placeholder's UIRuntimeComponents stores the list in a local and then at once copies it into a second local (for example `var a = list; var b = a;`), the host loses track of the list. It does not see the reads made through the copy, so the prefab's blank children for those entries are never built. Such methods should be handled like a plain local, so views written this way get the references they expect.

The code that follows the list from the call site looks at the instruction after the request. If it is a stloc of any form, it reports the method, "local" and that local's index. If it is a stfld or stsfld, it reports the FieldInfo. That breaks when the compiler emits stloc A, ldloc A, stloc B. I record A, but the real reads of CurrentObject, TryGetComponentByName and TryGetComponentByIndex go through B, so the list I infer comes out empty or short. The fix belongs in the same place. After finding the stored local, I check whether the next two ops are a load of that same local and a store into another. If so, I follow the copy and use B.

I only match that exact three-op sequence right after the store, and I check `j + 2 < b.Ops.Length` first so I never index past the end. A general data-flow pass would cover more cases, but it is much more than this pattern needs and would risk false matches. I follow only one hop. A chain of copies, or a copy that comes later, is still not followed, and A's own later reads would be missed if both locals are used. The header comment that describes how the list is kept needs the same clarification. A test should drive a view whose method copies the list between locals and check that the named children appear. The dragon palace test probably covers such a view.